The Event module cannot yet produce activity feed entries. Starting an event, posting a message on one, joining it, uploading event photos and commenting on those photos should all appear in user activity streams. For that, each action needs its own activity item key.

The extension class in DalroNia.Event already hangs string-returning extension methods off a keys type, ending with one that returns "EventPhotoComment". So the pattern is established: every key is a static extension method returning a fixed string. ActivityItemKeys has nothing for events. I'm adding five methods on ActivityItemKeys, one per user action, and each returns a string that matches its method name. Reusing the existing names such as "EventPhotoComment" is tempting, but those belong to a different key family. The "New" prefix keeps activity item keys separate from those, so lookups don't collide.

Each string has to be unique among the activity item keys and has to match whatever the event handlers and the activity item registration use. That registration probably lives in the module's configuration or install data. It still needs a look, along with the code that raises the activities. A test should assert that each method returns exactly its string.